The help-system setup form is inconsistent with itself. It refers to the help archive as "LHS.Zip" in one place and as "LHS.zip" in another. Shell.Application is created in a roundabout way. After a run, the progress bar stays at whatever value it last reached. The archive should be referenced consistently, and the progress bar should be reset when the operation finishes, so that a repeat run starts clean.

Right now the form builds ZipPath from InstallPath with "LHS.Zip", but it writes the embedded resource My.Resources.LHS to "LHS.zip". On a case-insensitive file system these resolve to the same file. Anywhere case matters, or where the name is compared as a string, they would differ. I'm making ZipPath use "LHS.zip" so it matches exactly what gets written. I'll leave the WriteAllBytes call alone; it could reuse ZipPath, but I'm not changing that now. The shell object is created through Activator.CreateInstance on GetTypeFromProgID. Since this is VB with late binding already in use (objFile and objzipdfile are untyped), CreateObject("Shell.Application") is the idiomatic and shorter form, and behaves the same for the later late-bound calls.

In the long-running routine, the Finally block restores the cursor and closes the recordset. It never touches ProgressBar1, so a finished or failed run leaves the bar partly or fully filled. I'm setting ProgressBar1.Value to 0 in that Finally block so it resets on both success and exception. A quick check should confirm that the bar reads 0 after a normal run and after a forced error.